The helper that turns a cell or formula value into text is named ReactiveList.AuthCodePrompt. The name says nothing of its purpose and reads like something to do with authentication. Criteria matching, report tags, aggregates and formula functions all call it, so readers are misled at every one of those places. It should get a name that plainly says it converts a value to text, with no change in behaviour.

Right now many callers that need a value as a string go through ReactiveList.AuthCodePrompt. In this file that covers the numeric criterion, which turns the text back into a number with the current culture and compares it to Order, and VisitAggregate, which compares the text to Active ordinally and ignoring case. Elsewhere the same helper feeds TryParseNumber, GetNamedRange, the aggregate-name lookup, GetSheetIndex, and the first-character extraction in the formula functions. The name hides what each of these lines does. I'll rename it to ValueToText. A wrapper that keeps the old name would leave the confusion in place, so I won't add one.

This is a pure rename. The method itself has to change, and so does every call site across the Core and Report namespaces. Some callers write the fully qualified FlexCel.Core.ReactiveList form, so a search has to catch that too. There should be no change in behaviour. Existing tests on criteria matching, on the text produced for values like "5" or "1,5", and on report aggregate tags should pass unchanged, and a clean build is the main check.